Creating Bar4 rebar for a RectCutBot column section with parallel layout fails when the cut-bracket shape comes out with only three segments instead of five. The tool should handle both shapes and still produce the two bracket halves, without crashing.

In the Bar4 / RectCutBot / parallel branch, the code always takes originCurve[0] and [1] as the first half and originCurve[3] and [4] as the second, skipping segment 2 as the crossing piece. The comment already admits this needs all five segments. When the outline is built with only three segments, indexing [3] and [4] runs past the end of the list and throws. In that case the halves are single segments at 0 and 2, and segment 1 is the crossing one. So I branch on originCurve.Count >= 5. For the full shape I keep the current picks. Otherwise I take [0] and [2]. Both cases then go through GetOffsetCurves unchanged.

I check for at least five rather than exactly five to keep current behaviour for any longer list. A count below three would still fail, but I don't expect that shape here. GetOffsetCurves probably copes with a one-curve list, but I need to confirm that. Tests should cover three-segment and five-segment inputs and check which segments end up in each half.